In the class `Recieve`, two places build an `InterSource.Msgparam` and pass it to `Global.mUIReceive.SendMessage("uiToui", ...)` using a local variable named `msgparam0`. The trailing zero implies there are other numbered variants when there aren't any. Please rename it to a plain name so these handlers read clearly and consistently, with no change in behaviour.

There are two spots to touch. The login handler fills `tDic` with empty `sessionId` and `pid`, wraps it in a `Msgparam` with type `UI_RECIEVE_LOGIN`, and sends it over "uiToui" before calling `sendToAndroid("A_CheckUpdate", fromId)`. The else branch near line 246 sends a `Msgparam` of type `UI_GUANBI_DENGLU` with no param. Both call the local `msgparam0`, but nothing else in either scope uses the suffix, so it is only noise. I'm renaming it to `msgparam` everywhere it is used: the declaration, the field assignments and the `SendMessage` argument.

Before renaming I need to confirm that no other `msgparam` is already declared in the enclosing methods, including in the if branch next to the else. A clash there would not compile, and shadowing would be confusing. Each variable is a block-local whose value goes to `SendMessage`, so no other file depends on the name. Nothing observable changes. The existing behaviour to keep is that the same message type and payload still reach "uiToui".